Each battle hunter entry written into the "battleHunterData" array of the serialized PvP data should be a proper JSON data node. Today the entry is produced as something else and then cast, which may yield wrong array elements. The array should hold each hunter's data as structured JSON.

In the serializer, each element of `__data.battleHunterData` goes to `SimJsonPvPBattleHunterDataSerializer.Serialize`, and the result is cast to `SysJsonData` before it is added to the "battleHunterData" array. The other fields nearby, such as "stat", "searchGold" and "questId", are built by casting plain numbers to `SysJsonData`. A hunter entry is a nested object, though. If `Serialize` returns a string or some other form and not a JSON node, the cast probably turns it into a scalar text element or runs a conversion that does not keep the object structure. I need to check what `Serialize` returns and which sibling method on that serializer returns `SysJsonData` directly.

The fix is to call the method on `SimJsonPvPBattleHunterDataSerializer` that already returns `SysJsonData` and add its result with no cast. I prefer this to parsing the string back, which would cost a round trip. The existing comment on the loop still holds: a null collection throws and an empty one adds nothing. A test should serialize data with two hunters and check that "battleHunterData" holds two object nodes whose fields match the hunter inputs, not strings.